Every command that the Example command runner processes currently scans the whole scene for a loose marble, even commands like click or wait that never use it. That scan should only run for the commands that need a loose marble, so that other commands skip the work.

Command splits the line and then, before its switch, always calls Object.FindObjectsOfType<Marble>() and takes the first marble with no mp, not isNull, and a non-kinematic rb. This runs for every command, including click and wait, which use neither the result nor the loose variable. It is a full scene scan for each line, and when a script is made of many waits and clicks most of that work is thrown away. It also means the lookup runs while state is still settling between steps, which is unnecessary when the value is unused.

I plan to make the lookup conditional on a[0] being "hit" or "out", which are probably the only branches that read loose, and to set it to null otherwise. I want to check that no other case uses loose. Moving the lookup into each case would duplicate it, so keeping one guarded assignment is simpler. A test should show that hit and out still find the same marble as before, and that click and wait behave exactly as they did.